Reloading a battle from the exit menu does not start it over. Units on both sides come back with the damage they took, and units killed before the reload stay dead. A reload should put every unit back exactly as the battle began.

When a battle exists, GameMaster's build path adds every unit of PlayerParty and EnemyParty to unitManager as they are. A reload builds the same Battle object again, and its Unit objects still hold whatever UnitState the fight left in them. So hurt and killed units carry over. I can't just reset health to the maximum, because in a campaign a unit may enter a fight already hurt. Cloning the units is also a poor fit, because the save probably refers to these same Unit objects, and the fight's result has to reach them.

So I'll give Battle a StartStates dictionary from Unit to UnitState. It is filled on the first build only. On every build, each unit gets a new UnitState copied from its stored one, covering health and points. The new object matters: the fight then changes the copy, and the stored start state stays clean for the next reload. This also probably depends on killed units staying in party.units, which still needs a look.

The test should hurt one unit and kill another on each side, then reload and redeploy, and check that health and max health match the start. It should also cover a campaign battle: reload, win, and check that the saved unit keeps the health from the reloaded fight.